The job structure form in Neo.forms.orh.job no longer compiles. Its explorer control, toolbar manager and four toolbar dock areas appear to be declared twice for the same class. The project should build again, and the form should still show its explorer and toolbars as before.

Right after the method that ends with ResumeLayout(false), this file declares six private fields: jobExplorer (a ZalnoTra.NeoUltraExplorer), explorerToolbar (an UltraToolbarsManager), and the four _JobStruct_Toolbars_Dock_Area_* dock areas. The same cleanup is running across the project. Forms are becoming partial, duplicate field blocks are going, Peldevio namespaces are being renamed to Neo, and ColumnStyle aliases are being added. So these members are probably also declared in the form's companion designer part, which would give duplicate-definition errors.

I'll delete the copies in this file rather than the ones in the designer part. The designer part is what Visual Studio regenerates, so it should own control fields, and this file should keep only hand-written logic. I still need to confirm that the other part declares all six fields with the same types, including NeoUltraExplorer and not the old Peldevio explorer type. I also need to check that any code here using jobExplorer or explorerToolbar still resolves. The checks that matter are that the project builds and that the form opens with the explorer and docked toolbars working.